The behaviour that drives the VR session each frame exposes its camera-setup object to the rest of the mod, and nothing else should reach it: other code could touch or replace the session from outside the frame loop. The object should be owned privately by this behaviour, the per-frame hooks should stay free of allocations, and the late-update step should follow the setup class's renamed re-follow entry point. Start-once, shutdown and settings-save behaviour must stay exactly as they are.

Right now the behaviour keeps the session in an internal static field, Vr. Update creates it once, gated by both Vr == null and _vrTried, and only if Camera.main exists and MimesisBinds.D3D11Missing is false. Update, LateUpdate and the EndOfFrame coroutine each pass a lambda to Guard that calls into it through a null check. On destroy, the settings are synced first, then the session is shut down and cleared. Because the field is internal, other code can reach it, and I want to remove that access.

I make the field private and rename it _vr. I keep it static on purpose and say so in a comment: a lambda that reads only a static field captures nothing, so the compiler can cache one delegate rather than build a new one every frame. Making it an instance field would capture this and allocate a fresh delegate per call, which is the thing I want to avoid. The Vr == null check in the start condition is redundant because _vrTried is set before the attempt and never cleared, so I drop it. Shutdown collapses to a null-conditional call followed by clearing the field, and the settings save still runs before it.

The setup class's late-update method is now called RefollowNow, so LateUpdate has to call that. Any code elsewhere that read the old Vr field probably needs another route now, and I still need to check the callers. A test should pin down that the session is attempted at most once, even after a failed Start, and that settings are saved even when Shutdown throws.